Where this code sets a cell style's fill foreground colour to the numeric indexes 2 and 12, every literal carries an explicit (short) cast. The casts add nothing, clutter the code, and are probably flagged as redundant by the IDE or analyzers. I want these assignments written as plain numbers, with identical behaviour. The error-mark fill stays at index 2, the normal fill at 12, and the read path still swaps 2 for 12. The paired comments about keeping those numbers in sync must stay accurate.

Right now the read path, in three places, checks whether a cell's CellStyle.FillForegroundColor equals 2. If it does, it resets the colour with cell.CellStyle.FillForegroundColor = (short)12 before adding the cell to htResult. The two style builders that create error and normal cells assign (short)2 and (short)12 through hssfworkbook.CreateCellStyle(). FillForegroundColor is probably typed as short. C# implicitly converts an integer constant expression to short when the value fits, and 2 and 12 clearly fit. So every one of these casts is redundant, and dropping them cannot change the value stored or the comparison result.

I am only removing the casts. Introducing named constants for the two indexes is tempting, since the comments already say the error index and the reset index must move together. But that changes structure and naming, and this is a cleanup. I leave the comparisons against 2 as they are; they already had no cast. The comments beside the style builders still describe the code correctly afterward, so they stay untouched.

One edge case: if FillForegroundColor turned out not to be short, removing the casts could in principle change overload resolution or fail to compile. I should confirm the property type, and a build confirms it either way. Nothing else in the file needs to change for this. A test worth keeping would build a sheet with the error style and check that reading a valid cell brings its fill back to index 12. It would also check that the two builders still produce fills 2 and 12, which pins down that the cleanup changed no behaviour.